The shop's buy-multiple dialog takes part in the gold-consumption dialog flow but not in the shared consumable-dialog flow that other consumption dialogs use. Its cancel and buy buttons should be recognized through that common flow, so it behaves like the rest.

Right now ShopItemBuyMultipleDialog derives from ResultDialogBase<int?> and implements IDataContextType and IGoldConsumptionDialogUser. It closes with the selected quantity once the purchase task finishes, or with null when cancelled. It does not implement IConsumableDialogUser, so whatever drives that interface probably skips this dialog. I'm adding the interface to the class declaration next to the gold one, not replacing it, because the dialog still spends gold.

The interface probably needs a way to tell the cancel button from the buy button. For that I'm adding a private nested enum BuyButtonType with CancelButton and BuyButton. I'm keeping it private because only this dialog needs that mapping. I still need to check what members IConsumableDialogUser requires and implement them. The result semantics must stay the same, and a test should cover that: cancel yields null, and buy yields the selected quantity only after the purchase completes.